The Torravio import in the composition (montagem) screen does not register system products for bases that have none. So formulas that use those bases cannot be linked to a product. Every imported base without a product should get one, usable by the formulas that cite its short code.

Before the product-registration block runs, produtosSistemaBaseMontagem probably holds one entry per base, with idProduto empty when no system product matches. The block is gated on that list being shorter than bases, and it selects bases that have no entry with a matching refFabrica. If every base has an entry, the gate never opens and the filter finds nothing, so unmatched bases stay without a product. I will switch both checks to look at the entries' idProduto instead. Comparing counts is the wrong signal because the list size says nothing about whether a product exists.

The new entry needs codigoBaseTorravio set from CodigoResumido, because formulas cite the short code (such as B100), not the full CodigoCompleto. Without it the new product is still unreachable from the formulas. The placeholder entry with an empty idProduto probably stays in the list next to the new one. I still need to check how later lookups choose between the two.

A test should import bases, products and formulas and check that the formulas resolve to the base products. That includes a second import with a changed weight, to confirm nothing is registered twice. The test's data setup is also being moved into shared helpers.